Every time the menu page reappears, for example after navigating back to it, a fresh scroll handler is attached to the scroll view. The handlers pile up, so each scroll recomputes the header color several times. The page should react to scrolling exactly once per event, however often it appears.

Right now OnAppearing subscribes an anonymous lambda to scrollView.Scrolled. That lambda reads _model.HeaderBackgroundColor, checks scrollView.ScrollY, and sets headerBox.BackgroundColor with a computed alpha. OnAppearing runs on every appearance, and a lambda can't be unsubscribed later, so the subscriptions accumulate. The visual result is probably the same, since each copy writes the same color, but the work multiplies and the page keeps references to handlers it can't release.

I'll move the body into a named method with the ScrolledEventArgs signature. In OnAppearing I'll remove that handler and then add it again. Remove-then-add is idempotent and keeps the subscription inside OnAppearing, so I don't need to pair it with OnDisappearing. Unsubscribing in OnDisappearing would also work, but it would stop the header updating if that callback ever fires out of order. The sibling page with listView.OnScrolled has the same pattern and gets the same fix. A test should make the page appear several times, raise one scroll, and assert the handler runs exactly once.